COM objects are released with the fully qualified System.Runtime.InteropServices.Marshal name written out at every call site across several projects. This makes the cleanup code noisy and harder to read. The calls should use the short Marshal name, and release behaviour must stay exactly as it is.

Today each release of a geodatabase or engine COM object spells out System.Runtime.InteropServices.Marshal.FinalReleaseComObject or ReleaseComObject in full. In this file that happens twice for sourceTable: once inside a try with an empty catch before metadata is saved, and once in the finally block, which then sets the variable to null. Both calls will keep the same target and the same method, so which objects are released, and when, should not change. Only the spelling gets shorter. I could add a Marshal alias, but a plain using directive is simpler and matches the other files I am touching in the same way.

For the short name to resolve, each edited file needs a using directive for System.Runtime.InteropServices. I still need to check which files already have one. I also need to confirm that no other Marshal type is in scope in these namespaces, because that would make the name ambiguous. No behaviour changes, so the real check is that every affected project still compiles without ambiguity errors.